The login-status check for shared devices has no public constructor, so it cannot be built with its dependencies the way the other services can. It also reads the server's reply from the body alone, which ignores the rest of the HTTP response. It should be constructible from its injected dependencies, and it should judge the driver's login status from the whole response.

Right now LoginValidator keeps its collaborators in internal fields: logger, httpService, envManager, driver, deviceModel, database, appCenterUtils, plus the getValue, reportingData and isOnline delegates. Nothing in the class sets them. I'm adding a public constructor that takes the interfaces and fills the fields. It wires getValue to keyStore.GetValue, builds reportingData with resourceRequest "LoginStatus" and the deviceId, and sets isOnline to read deviceModel.IsOnline. DepotLoginService, SettingsService and VehicleWorkflow are getting the same kind of constructor, so the services stay consistent. The keystore goes in as IKeyStoreManager and is wrapped in a delegate, not stored, so getValue stays a seam that tests can swap out.

The second problem is in IsDeviceSharedAndDriverLoggedOut. It passes only httpResponse.Body to parseLoginResponse. An error response whose body happens to parse could then look like a valid status. I'll call parseDriverLoginStatus with the whole HttpResponse instead. That function probably lives in the F# LoginServicePure module, and I still need to confirm it exists there and maps failures to DriverLoginStatus.Error. The offline path, which reports "Device Offline - Failed http call", stays as it is. Tests should check that the constructor fills reportingData and isOnline correctly. They should also check that a response with a non-success status returns Error even when its body would parse.